The test helper that feeds mouse input to a control always sends a left click. A new regression test needs to right-click a tree node to open the resource context menu, and then send a move with no button held. The helper should accept the button to press and keep defaulting to left, so existing callers stay unchanged.

Today `Mouse` looks up the named protected `Control` method through reflection. It invokes it with a `MouseEventArgs` whose button is fixed at `MouseButtons.Left`, and it takes only the control, event name, position and click count. The new tree test opens the resources context menu the way a user would, which means a right-button `OnMouseDown` on the child node. It then follows with an `OnMouseMove` carrying `MouseButtons.None`, to check that the tree still handles input after an only child is removed. Neither call can be expressed with a hardcoded left button.

I want the smallest change that serves both calls. I'll add a trailing optional `button` parameter defaulting to `MouseButtons.Left` and pass it into the `MouseEventArgs`. Because it comes after `nClicks` and has a default, every existing call, including the ones inside `Drag`, compiles and behaves exactly as before. I don't want a separate right-click helper, because the move-with-no-button case would then need yet another one. The new test itself pins down the behaviour, so the helper needs no test of its own.